Cancelling the calendar's configuration dialog does not fully undo changes: the function name setting keeps whatever was typed even though the user cancelled. In 29-day months, the calendar can also show a duplicate day 29 when the month already has it. Cancel should restore every setting to its prior value, and each day should appear exactly once.

In DoConfigDialog I take a snapshot of each property (TypeDisplay, EventName, Hedear, the colours and so on) and write them back when ShowDialog does not return OK. FunctionName is missing from that snapshot, so a cancelled edit to it sticks. I'll capture it with the others and restore it in the cancel branch. I'm also building the CalendarConfig only after the snapshot. Its constructor receives this and may initialise or normalise properties, so constructing it first risks saving values it has already changed. Taking the snapshot first guarantees that cancel returns the real prior state.

Further down, the day-29 correction triggers whenever entry index 27 holds day 28 and daysInMonth is 29. That condition is also true when the fill loop has already added day 29, and then a second day-29 CellInfo is appended. The comment says only that every month fills at least 28 entries, not when the loop stops at 28. So I'll also require _dictionary.Count == 28, and the correction runs only when day 29 is truly absent. I prefer this over changing the fill loop, which I'd rather leave alone. A test should check that cancel restores FunctionName, and that 29-day months give exactly 29 day entries whichever weekday the month starts on.